The test comments across the play, menu, online, store and sample test classes each open with a "Job N:" prefix, numbered 1 through 23 across the files. Those numbers point to an old work list that nobody reading the tests has, so the prefix tells a reader nothing and will go stale as tests are added, moved or removed. Each comment should keep its plain description of the behaviour the test checks, starting with a capital letter, and drop the numbering. The tests themselves should stay exactly as they are.

Every [Fact] in the play tests has a one-line comment above it that starts with "Job 6:" up through "Job 14:". After the prefix comes a short, accurate sentence about what the test covers. Examples are "Play hides the menu, the ball rolls with the held axis and the timer counts", "falling below -80 counts an attempt and reloads the scene", and "ClearWithoutName keeps the name; ClearWithName drops it". The menu, online, store and sample test classes follow the same scheme, with numbers 1–5, 15–19, 20–21 and 22–23. The numbering goes across files in one sequence, so it only made sense next to an outside ordering. Inside the code it is noise, and it adds coupling: adding a test between two others, or moving one to another class, would mean renumbering or leaving gaps.

The fix is to delete the "Job N: " prefix and capitalise the first word of what remains. The sentence itself stays word for word. One alternative is to put the descriptions into the test method names or into DisplayName attributes. The method names already read well, for example FallingCountsAnAttemptAndReloads and FinishSavesTheBestTime, and the comments add detail such as the -80 threshold or the NL_Name load. Changing attributes would also change how test runners list the tests, and that goes beyond what is needed here. Another alternative is to delete the comments entirely, but that would lose those details. So plain comments it is.

Some sentences begin with an identifier or a proper word, such as "ClearWithoutName", "Play" and "Restart 2". Those keep their existing case. Only sentences that began in lower case after the colon get a capital. I need to apply the same edit in all five test classes so that no "Job" prefix is left anywhere. A project-wide search for "// Job" afterwards should confirm that, and also catch any file beyond these five that still uses the prefix.

None of this changes behaviour. Code, assertions and test names stay the same, so the existing suite is the check: it should build and pass exactly as before. No new test is needed. What matters is that the comment text still matches what each test asserts, and that no attribute or statement is touched by mistake while editing the comment lines.